When the selected entry row in the document editor has an empty quantity or rate cell, the row's values are only partly read. Everything after the empty cell, including the rate, is silently lost. Empty numeric cells should count as 0, and the remaining fields should still be read.

The selection handler in DocumentEditorForm reads the current row of entryView inside a try block with an empty catch. RI_UNIT_QTY and RI_RATE are read with direct (decimal) unboxing casts. If a cell holds null or DBNull, or any type that is not a boxed decimal, the cast throws and the catch swallows it. The values read before that point survive, but RI_USE_LOCK_UNIT, RI_PACKAGE_UNIT and the rate keep their defaults. An empty quantity therefore takes the rate and both unit fields down with it. The same pattern runs through the other grid-editing forms, so I want one shared ValueConverter.ToDecimal helper rather than more per-form null checks. The helper returns 0 for empty values and converts other numeric types.

I keep the try/catch, because the ToString calls can still throw on null string cells. That is a separate matter. I also update the comment, since it no longer describes the behaviour.

A test should cover three cases:
- A null or DBNull quantity yields 0, and the later fields are still read.
- A decimal passes through unchanged.
- A non-decimal numeric value, such as a double or an int, converts correctly.